The shared HTTP client used for calls to the identity manager has its default Authorization header rewritten on every call. When requests run in parallel, that mutation can collide with requests already in flight, and a request may go out with the wrong token or fail. Each GET should carry the current token without touching shared state. Separately, the distinguished-name-for-computer lookup only strips quotes. Escaped characters, which distinguished names often contain, come back still escaped, and a JSON null comes back as the text "null".

Today `GetSharedHttpClient` calls `SetBearerToken(bearerToken)` on every call, outside the block that builds the client. That rewrites `DefaultRequestHeaders` on one `HttpClient` that many callers share. Changing default headers while other requests are being sent is not a supported pattern and can race. The comment explains the intent: a refreshed token should reach the shared client. I want the same result without shared mutation. I'll set the default header only once, when the client is built. In `GetStringResultFromIdMgr` I'll get the current token from `ComputeBearerTokenValue` on each pass of the retry loop and attach it to a per-request `HttpRequestMessage` sent through `SendAsync`. The existing 401 path already invalidates the token and retries, so reading the token inside the loop means the retry picks up the new one. Other methods that use the shared client and still rely on the default header would now send the build-time token. Those callers probably need the same per-request treatment, and that still needs a look.

For `DistinguishedNameForComputer`, `Trim('"')` leaves JSON escapes in place, such as doubled backslashes, and turns JSON null into the literal string "null". Deserializing the body as a JSON string decodes it properly, and null maps to a null reference. An empty body would make the deserializer throw, so I'll return it unchanged in that case.

Tests should cover several cases. Concurrent GETs must each carry the token current at send time, and the default header must not change after the client is built. After a 401, the retried request must carry the refreshed token. The DN lookup must decode an escaped DN correctly, return null for a JSON null body, and return an empty string for an empty body.